When a trip is opened from this list, the trip details screen is told who owns the order. Each list currently sends that owner type in its own way, mixing different enums and values. Every entry point should send the same shared owner-type value, so trip details always treats a list entry from this screen as the user's own trip.

Right now, tapping a row builds an intent for TripDetailsActivity. It puts in the order id from ViewModel.Items[position], which maps directly because there is no header row. It also puts in (int)OwnerType.OwnedOrder and starts the activity for a result through Activity with the SelectedTabIndex request code. The sibling fragments are inconsistent with this. One sends OwnerType.MyTrips, another sends OwnerType.SharedOrder, and others send OwnerTypeEnum.Common. Because only the int crosses the intent boundary, the receiver can misread a value cast from a different enum, and the ordinals probably do not line up.

I'll standardise every launch on OwnerTypeEnum from Core.BL.Data.Enums. Own-trip lists send Personal and the shared list sends Foreign. I'm not adding a mapping layer, because keeping two enums just prolongs the drift. This fragment needs the Core.BL.Data.Enums import. The Pnr and Helpers imports look unused after the switch, so I'll drop them, but I should confirm they aren't still needed. TripDetailsActivity's parsing of the extra also needs a look, to make sure it casts back to OwnerTypeEnum and handles every member. A test should check that the extra for this list equals (int)OwnerTypeEnum.Personal and that the details screen resolves it as a personal order.